When the band scope form is closed directly, for example with the window's close box, rather than through its exit button, the radio is not put back on the frequency it was tuned to before scanning. Closing the form by any route should restore the original receive frequency.

Right now the test ends the scan by clicking ExitButton. The restore of the original frequency probably happens only in that button's handler, so closing the form another way skips it and the radio is left on whatever step the scan last set. It makes more sense to put the restore where every close passes, probably the form's closing event, than to copy it into each way out. I also need to make sure that leaving through the exit button still restores only once, or at least does no harm if the restore runs twice.

In the test I will close the form with s.Close() in place of the button click, note the command count just before, and wait until at least two more commands have been sent and the last one is "ATFR  " & rx. That checks the restore really goes out on a plain close, and that it comes after any command the scan was still busy sending.